ProgramLogin returns 0, the success code, when the app server cannot be reached or the call times out, so callers must also inspect the error text to tell failure from success. Those failures should return the failure code, 1, with the error message, like a refused login.

Today ProgramLogin catches communication failures and TimeoutException, sets p_data_out to 0 and p_txtError to the exception message, and then returns 0. Since 0 is also what a good login returns, every caller has to test both the return value and p_txtError. The doc comment even warns about this, and the console client does exactly that with "login != 0 || error != """. A caller that checks only the return code will take an unreachable server for a successful login. I could keep 0 and harden every caller, but the return code is what callers actually branch on. The cleaner fix is to make these paths return 1, the failure code, which the comments elsewhere say a refused login already gives.

I'll change both catch blocks to return 1, leaving p_data_out and p_txtError as they are, and update the summary comment to match. The general Exception handler below them is a separate path and still needs a look to confirm what it returns. The console client can then test only "login != 0", and its comment should say that a refused login and an unreachable server both give 1 plus the error text. The unreachable-server test should assert a return of 1, dataOut equal to 0 and a non-empty error.